The simultaneous-equation drill sometimes shows two equations where one is just the other multiplied by -1, so the pair has no single solution and the student cannot answer. Also, pressing 答え合わせ before 問題表示 misbehaves. Every drawn pair should have exactly one solution, and checking should wait until a problem is shown.

Today the generator reduces each row's x and y coefficients by their common factor and then nudges the second row only when fa1 = fa2 and ba1 = ba2. After the common factor is divided out, two rows that describe the same line can still differ in sign, for example (1,2) and (-1,-2), and that case gets through. The real condition is that the coefficient pairs are proportional, so I am switching the test to fa1 * ba2 = ba1 * fa2. This covers equal rows, negated rows and any other multiple, and it needs no care with division by zero. I keep the existing nudge, where -1 jumps to 1 and the row is reduced again, and I update the comment so it names the sign case.

Button2 also has to be hidden at load, as Button4 and Button5 are, here and in the other drills. Tests should draw many problems and assert that the cross product never matches. They should also check that clicking Button2 before the first problem leaves the drill open.